The main menu still opens the old forms for containers, lots and opportunities. These are being replaced by newer forms, so the menu entries for Recipienti, Lotti and Opportunità should open the new screens. Each should keep today's behaviour: if the screen is already open it is restored and brought to the front, and otherwise one instance opens centred inside the MDI menu.

Today carica_recipienti, carica_lotti and carica_opportunita in viewmenu walk Application.OpenForms and look for an existing instance with TypeOf checks against viewrecipienti, viewlotti and viewopportunita. If one is found they set WindowState to Normal, bring it to the front and exit. Otherwise they create the old form, centre it, set MdiParent to Me and show it. The screens are being rewritten in the new style, like view_altriindirizzi and view_contatti, so the menu has to point at view_dettagli_recipienti, view_lotti and view_lista_opportunita. The simplest fix is to swap the type in both the TypeOf check and the New. The two must change together. If only the New changes, the check never matches and every click opens a duplicate.

view_lotti takes a constructor with three arguments. From the menu there is no parent context to pass, so I use view_lotti(0, 0, 0). That probably means the full list, but I still need to check how view_lotti reads those zeros. The other two new forms take no arguments. I should also look for any other references to the old form types. A manual test should confirm that clicking each menu item twice gives one window that is restored from minimised, and that lots opened from the menu show every lot without a filter.